The station panel's summary counts Idle orders as "crafting". An Idle order is ready but is waiting its turn, and its own order line already says "Waiting". The summary should count these orders as waiting so the panel total matches the per-order lines.

Right now Crafter.Summarize has the Idle case fall through with Working, so every Idle order raises result.Working. When state is null, every order is treated as Idle, so a station with no state reports all of its orders as crafting. That disagrees with the per-order line, which shows "Waiting" for an Idle order. I am moving Idle so it falls through with the default case and increments Waiting, and I am adding a comment that explains why. This is better than adding a separate counter, because Idle really does mean waiting for a turn and the panel already has a waiting bucket. The other statuses do not change.

In the unit test, the six mixed statuses should now give 1 working and 2 waiting instead of 2 and 1. The null-state case should report all six orders as Waiting. A host-level test should also pin the panel text "2 orders, 1 crafting, 1 waiting" while the second order's line reads Waiting.